The export target form misbehaves around loading and choosing. When the property database is missing or has no properties, the form closes from the background loader but then tries to finish building itself. If the database cannot be opened at all, the error is not caught. After a reload, the export button stays enabled for a target that is no longer in the tree. Clicking the icon area of a path node that has no radio makes that node the export target. Folders whose names contain the plan suffix but do not end with it are treated as plans and named wrongly. Loading should end cleanly, and only real plans should be selectable.

InitForm disables the tree and browse button, sets up the title and label, then runs GetTargetList on a worker via Task.Run and invokes AfterLoaded back on the UI thread. GetTargetList handles two failures itself: no D00_BUKKEN.mdb, and no properties or plans. In both it shows a MessageBox and calls Close() directly from the worker thread, then returns. InitForm does not know the load failed, so it still invokes AfterLoaded on a form that is closing. Any exception from GetTargetList, such as a provider that cannot open the database, escapes the Task, and the await in InitForm rethrows it with nothing to catch it.

To fix this, I will marshal Close through Invoke in both early returns, and wrap GetTargetList in a try/catch that logs the error, shows the exception message the way the other failures are shown, and invokes Close. After that, InitForm invokes AfterLoaded only when DialogResult is still None. The upload form gets the same guard, so the two forms behave alike. I prefer this to having GetTargetList return a success flag, because the catch has to sit in InitForm anyway. I should still check that Close leaves DialogResult set to something other than None in the way this form is shown. If it does not, AfterLoaded would still run after a failed load.

On reload, EnableControls(true) handles the tree and browse button but not button_export. A target chosen before the reload can leave the button enabled even though the new tree no longer holds that node. I will disable button_export at the start of InitForm, so the user has to pick a target again.

In the tree, the plan-folder check uses name.Contains(PLAN_FOLDER_KEY), but the branch then cuts PLAN_FOLDER_KEY.Length characters off the end of the name. A folder with the key in the middle of its name would be taken as a plan and get a truncated display name. The check should be EndsWith, which matches what the Substring assumes. In treeView_target_MouseClick, the hit test reports TreeViewHitTestLocations.Image even for nodes whose ImageIndex is TreeViewEx.NOIMAGE, because the image list keeps that space for every node. Clicking there switches every radio off and selects a path node as the target. The toggle should also require that the node's ImageIndex is not NOIMAGE. That keeps the tree's existing image convention as the test for which nodes can be chosen.

For the test, I will point bsDataPath at a temporary root with a folder under BUKKEN, then show the form and pump messages until the worker has filled the tree. I will assert that a point in the image area of a radio-less node hit-tests as Image. Then I will invoke treeView_target_MouseClick at that point and check that outputTarget stays null and button_export stays disabled. Testing the failing-load path would mean faking a database that cannot be opened and checking that AfterLoaded is never reached. That is harder to set up, so I will probably check that part by hand.